The doc comments on the Outlook calendar settings entity point to design-discussion references that mean nothing to someone reading the code. These include question numbers like Q1, Q3, Q4 and Q5, and a ticket-style rule id. A maintainer has to guess what "Q3 only" or "reverts to SVR-085" means. The comments should describe each setting in plain terms, with no opaque references, and keep their meaning the same. This matches the cleanup going on across the other tenant entities, so the documentation reads on its own.

The settings row carries XML doc comments that lean on outside shorthand. The summary for Enabled opens with "Q5 —". ShiftDetail and OthersSee begin with "Q3:" and "Q4:" before listing their byte values. The DirectoryId remark ends a clause with "(Q1)". The acknowledgement field starts "Q3 only:". The later flag's comment says turning it off "reverts to SVR-085". None of these labels explain themselves, and the substance of each comment already stands without them.

I want to remove each reference and change the wording only where the sentence would otherwise break. Where a label was doing real work, I replace it with plain words. "Q3 only" becomes "For shift detail only", since Q3 is the label used on ShiftDetail. "SVR-085" becomes "the earlier rule", because the text right after it already says what that rule does: the recurring-must-not-fall-in-Outlook-away warning comes back and the service-guarding signs stop. I also keep the byte value tables (0 unknown, 1 none, 2 limited, 3 full, and 0 unknown, 1 free/busy only, 2 normal) and the cref to OutlookCalendarShiftDetail exactly as they are. Those are the useful part of the comments.

Only comments change. No property, type or default moves, so there is no behaviour to test beyond the build still succeeding and the cref still resolving. The same cleanup is probably happening in sibling entities such as OutlookCalendarLink, OutlookCalendarSent, OutlookCalendarEvent, Note and NotePin. After the edit I should search the rest of the project for leftover Q-number or SVR references.